When no custom field holding the Allegro transaction id is configured for a document type, the log message spells the marketplace name in lowercase ("allegro"). The brand name should be capitalised as "Allegro", so the logs read correctly and match how the name appears elsewhere in the application.

In this view code, the lookup of the custom field for the Allegro transaction id goes through `_set.IdTransakcjiAllegroRestZPolaWlasnegoPola` and matches on `dokument.TypDokumentu`. When no match is found, the code logs an informational message through `Loger.Instance.ZalogujInformacje` and returns an empty string. The message writes the brand name in lowercase, which looks sloppy in a log that users or support staff read.

The fix is only a text change: I capitalise "Allegro" in the message. The null check, the early return of `string.Empty` and the regex extraction through `WartoscWgWyrazenia` stay as they are. A similar text cleanup is being made to a window title elsewhere, so this is part of general wording polish. If anything filters or matches on the exact log text, it probably needs a look, though that seems unlikely for an info message. No behaviour changes, so there is nothing new to test beyond the message text.